The enemy scripts contain stray, meaningless header comments ("mouter pubric", "mouter private") and cryptic local names like theI. These make the code hard to read and maintain. The goal is to clean them up so each name says what it holds, with no change in behaviour.

In EnemyExplosion, DestroySequence keeps a boolean called theI that drives its while loop. It starts true, and the explosion audio plays while every child object is switched on. After each one-second wait the flag is set false, and the code scans the children from last to first. Finding any child that is still activeSelf sets the flag true and breaks out of the scan. The name theI says nothing about that role, so I'm renaming it theActiveFlag. The class header also carries two empty comment markers whose meaning is unclear, and I'm deleting them.

EnemyBomb's BombSequence has the same loop and the same leftover comments, so it gets the same treatment. EnemyWalkerController gets more descriptive names too: a position range with min and max, and an OK flag in BombTest. These are purely local renames with no change to control flow or to serialized fields, so inspector data stays intact. Any check only needs to confirm that the project still compiles and the explosion teardown behaves as before.